Three problems in the inventory, build and shop screens. After selling an item, the sell panel stays open, so the same sale can be paid out again. The diamond pack buttons in the shop do nothing when Buy is pressed. They should start a purchase that waits for the Google sign-in when the player isn't connected, then hand the purchase to the server, and still grant nothing when the server refuses it. Turrets and other non-material items can land in locked inventory slots. They should only fill free, unlocked slots. Each fix needs test coverage.

Today `SetSellButton` wires the sell panel's `UpgradeButton` to `SellObject` only. The panel stays active after a sale, and a second press would pay `CostAmount / 2` again. I'll give the button's `onClick` a second delegate that deactivates the `SellUI` game object with `NGUITools.SetActive`. This keeps the fix in the one place that sets up this sale. In the tests, right after `Click("Button_Sell")` I'll assert that `Panel_Sell` can no longer be found, before the gold and slot checks.

In `UITransitions`, every `DI*` case is an empty `break`, so Buy does nothing at all. I'll let the cases fall through to one call on `GlobalPayment`, a new `Purchase` method. If `GooglePlayConnection.State` is connected, it calls `ResendBuy`. Otherwise it sets `CommitToBuy` and starts the sign-in through `GameCenterConnect`. `ResendBuy` already hands the purchase to `SaveRecipe`, which the server refuses, so no diamonds are granted. The test should pin down this sequence:
- Without sign-in, Buy leaves `CommitToBuy` true.
- After `GrantSignIn` is set and Buy is pressed again, the flag is false.
- `DiamondAmount` stays 0.

What actually clears `CommitToBuy` on that path, the sign-in handler or `ResendBuy`, still needs a look so the timing of the `EngineHost.Run` calls is right.

In `Inventory`, the non-material branch takes a slot when `!isSlotTaken || !isUnlock`, which accepts any locked slot even if it is occupied. Its own comment admits this differs from the material paths. The fix is to require the slot to be both free and unlocked. In the existing "Full!" scenario I'll add a turret to the loadout and click it. The test should show that `Loadout_2` stays taken and that `Slot_2_1`, a locked-page slot, stays empty.